The assertion helpers in Matcher build their failure messages through deeply nested RuntimeServices.InvokeBinaryOperator("op_Addition", ...) calls. This is hard to read, hard to maintain, and routes ordinary string building through a generic runtime dispatch. I want the equality and position messages written as plain, readable string concatenation. The text, spacing and order of each message must stay exactly the same, and the pass/fail logic must not change. Test output should read as it does today while the code becomes readable.

Today the equality check in Matcher compares _actual with expected through RuntimeServices.EqualityOperator. It logs "Expected X not to equal Y" or "Expected X to equal Y" with Debug.LogError. The position check works the same way. It compares Vector3.Distance((Vector3)property, value) against 0, and its message pulls the object's name through UnityRuntimeServices.GetProperty(_actual, "name") and appends " not to have position " or " to have position ", the value, " but got ", and the property. Every message is built from three or five nested InvokeBinaryOperator "op_Addition" calls. That dispatches at runtime to what is just string concatenation, and it makes the literal text hard to check by eye.

The plan is to replace each nested chain with ordinary C# + concatenation that starts from the "Expected " string literal. Because the left operand is a string, C# string concatenation applies all the way through. Object operands such as _actual, expected, property and the name from GetProperty go through ToString, and the Vector3 value is boxed and stringified. A null operand becomes an empty string rather than failing. I am keeping EqualityOperator and GetProperty as they are, because they carry comparison and property-access semantics I don't want to touch here. Only the message building changes.

One edge case needs care. The concatenated pieces must match the old output exactly, so I'll keep each literal fragment and its spaces unchanged. Other files probably use the same nested pattern and still need a look. A test should trigger each of the four failure branches and check the exact logged text, for example "Expected 1 to equal 2". It should also confirm that nothing is logged when the assertion holds.